The SQL command strings built in the service models pass the session ID straight into the text without quoting it. That only works while the session ID is purely numeric. Session IDs can now hold non-numeric text, and then the generated EXEC statements and the UserData lookup break or get misread by SQL Server. The same problem appears when a fallback default such as an empty string is used. Every place that puts the session ID into a query should emit it as a proper string literal, and a real null should still be passed as NULL.

Every query builder in this file has the same shape: `exec spGet_GetData @SysDataSP = '...'`, then `@SessionUserEntryID`, then `@SessionID`, then the paging or navigation parameter. That parameter is `@PageNumber`/`@RowsOfPage`, `@FirstRowID`, `@LastRowID`, `@PrevRowID` or `@NextRowID`. The session ID comes from `Utils.GetSessionValue(Sessions.SessionID, "-1")` and is interpolated bare. `@SysDataSP` is wrapped in single quotes and the search text goes through `valNull`, but the session ID gets no wrapping at all. So a value like an alphanumeric token or a GUID becomes an unquoted identifier or a syntax error in the EXEC text.

The cause is simple: whoever wrote these builders assumed the session ID was numeric, like the user entry ID next to it. That assumption no longer holds. The same pattern is copied across many model files, and each one has a different fallback default: "-1", "0", "1" or "". The empty-string default is broken even today. It produces `@SessionID = ,` in the named-parameter variants that use it, which is invalid SQL whenever the session holds no ID.

I'll route each session ID through a single Utils helper, `SingleQuotesExceptNull`. It wraps the value in single quotes but leaves a null as NULL, so these strings can still express "no session" the way `valNull` does for other parameters. I considered calling `valNull` directly, since the code already uses it for search and entry IDs. Its second boolean argument is used inconsistently across these files, though, and I want one obvious call whose only job is quoting the session ID. I'm not converting the builders to parameterized commands here. That would touch every caller and how the strings are executed, which is a much larger change. Quoting at the single point where the value enters the string is the smallest fix that makes the output valid.

Edge cases come next. Numeric defaults like '-1', '0' and '1' will now be sent as quoted strings. SQL Server converts those implicitly if a procedure declares `@SessionID` as int, and they pass straight through if it is varchar. Still, the procedure signatures probably need a look, to confirm none of them does something type-sensitive. The empty default becomes '', which at least parses. I also need to check whether the helper doubles embedded single quotes. A session value containing a quote would otherwise still produce broken text, so I'll make sure the helper handles that. For the "ExceptNull" behavior, I'll check what `GetSessionValue` actually returns when nothing is set, whether a C# null or a literal, so that the null branch really triggers.

The change has to reach every builder that splices in `Sessions.SessionID`. That covers the five methods here plus the other models. Those include named-parameter EXECs, positional calls such as `[SysDataSP] userId, sessionId, ...`, the multi-line verbatim-string builder, and the raw `select * from UserData ... and SessionID = ...` query. In that last one the comparison against the column now becomes a string comparison, which is what a text session ID needs. I'll search the project for any remaining bare `GetSessionValue(Sessions.SessionID` uses so none is missed.

Tests should call a couple of these builders with a stubbed session holding a non-numeric ID. They should assert that the output contains `@SessionID =  'the-value'` with quotes. A second case should cover a missing session, so the default path shows up quoted, and a third a null value that stays NULL unquoted. A unit test on the helper should pin down quoting, null passthrough, and how an embedded apostrophe comes out.